Shapes whose adjustment list holds exactly one value crash during drawing. The current check only requires the list to be non-empty, yet the code reads both the first and second entries. Such shapes should render with default adjustments instead of throwing an out-of-range error.

In two places in this shape code, the adjustment values come from Shape.class394_0.arrayList_0. The guard checks that the list's Count is greater than 0, and the guarded block reads both index 0 and index 1 into adjustX and adjustY. When the list has exactly one element, the guard passes and the read at index 1 throws. The fix is to require Count greater than 1 in both spots, so the pair is only read when both values exist. Otherwise adjustX and adjustY keep their defaults. I can see those defaults are 0f in the second method, and the first probably initializes them similarly.

I could instead read index 0 on its own when only one value is present. That would be a guess about what a lone value means, though, and these are clearly meant as a pair. So I am keeping the all-or-nothing behaviour.

A test should give a shape a one-element adjustment list and assert that both code paths run without throwing and use the defaults. It should also confirm that a two-element list still produces the supplied values.